Registering the report components (gregn6.dll and grdes6.dll) at startup does not work reliably. The helper starts a process but never gives it the DLL path as an argument, so the components may never get registered. Printing and preview also fail in two ways. When the preview data has no entry for a parameter key, that parameter is lost and later code meets a null. A parameter's text is only read from an attribute, so text written as a child element is ignored. Registration should work, parameters should survive, and both text forms should be read.

In both registration blocks the helper sets up a ProcessStartInfo with redirected error, no window and the "runas" verb. It starts the process and only then writes "path /s" to the process's standard input. The FileName is set above this code, probably to regsvr32. If so, that tool takes its target from the command line and never reads stdin. The written line is then just ignored, and the path is unquoted, so a base directory with spaces would break it anyway. I build fPath first and set it as startInfo.Arguments, quoted, followed by "/s", before assigning StartInfo and calling Start. I keep the AutoFlush and WaitForExit calls as they are. The same fix goes into both the gregn6.dll block and the grdes6.dll block.

In the two places where items are merged with preview data, the rule is: when xElement's type is not "1", look for a preview item with the same key and replace items[i] with it. When pitems.Find finds nothing, it returns null, and items[i] becomes null. The original element is thrown away, and later code that reads Attribute("key") on it probably throws. The fix is to fall back to xElement itself, so the current definition stays when no preview entry matches. I don't want to skip the assignment in some other way, because keeping the null-coalescing fallback inline makes the intent obvious at both call sites.

In the parameter processing loop, text comes from xe.Attribute("text") only, while src and processor are already read as child elements. Long or multi-line text fits better in an element. I read xe.Element("text") first and fall back to the attribute, so existing definitions that use the attribute still work. If both exist, the element wins. That seems right, but other XML producers should still be checked to make sure none of them rely on the attribute overriding an element.

Tests should check three things. First, the started process gets the quoted DLL path plus "/s" as its arguments. Second, a non-type-"1" item with no matching preview key keeps its original element instead of becoming null. Third, text is taken from a child element when one exists, and from the attribute otherwise.